The address label reader assigns barcode positions using enum members, AboveAddress and BelowAddress, that the label object model does not define. It should use the model's own position names so address labels with an Intelligent Mail barcode load consistently with the rest of the model.

Today the address object node reads the BarcodePosition text. It sets EIMBBarcodePosition.AboveAddress when the text is "AboveAddress" and EIMBBarcodePosition.BelowAddress when it is "BelowAddress". The model's EIMBBarcodePosition names only the position above the address, as Top, plus None. So those assignments point at members that don't exist. The same drift shows up elsewhere. The v2-to-v3 upgrade writes EBarcodePosition.None and EDashPattern.Solid, and GetFitMode returns ETextFitMode.ShrinkToFit, where the model uses EIMBBarcodePosition.None, SolidLine and AlwaysFit. Those need the same alignment.

I'll keep matching the file strings exactly and change only the enum targets. "AboveAddress" becomes Top. "BelowAddress" has no counterpart in the model, so it becomes None, and I'll record that in the BARCODEPOSITION doc comment so nobody expects a below-address barcode to load. A test should check that "AboveAddress" yields Top, "BelowAddress" yields None, and an unrecognised string still means no barcode.